Three bugs in the spreadsheet/grid code of the canvas library need fixing. Rebuilding grid connections crashes when a row has no cell in column 1. Merging row matrices throws when an unmatched row's index is past the end of the target list. When a deeper row follows an unused XSD element, the child row gets marked as the parent instead of that element. All three should behave correctly.

Three small defects here. When the in-slots are rebuilt, the loop runs from 0 through MaxCell.row and reads GetCellFromMatrix(1, i).Text. The result is already treated as string? and checked with String.IsNullOrEmpty, so a missing cell is clearly meant to be skipped. It probably returns null for empty positions, and then reading .Text throws. Null-conditional access makes a missing cell give a null expression, which the existing check already skips. In the merge routine, an unmatched main row is inserted into matrix2 at index i. If matrix2 is shorter than i, List.Insert throws. Clamping the index with Math.Min(i, matrix2.Count) appends at the end in that case and keeps rows close to their main-order position. I'm updating the comment to say so.

The third defect is in the loop that builds updatedMtrix. The condition checks that the previous row's first cell is an XSD_ELEMENT with xsdUsed NO and that the current row is deeper. That describes the previous element as a parent, yet the code sets PARENT on matrix1[i][0]. It should set it on matrix1[i - 1][0]. The i > 0 guard keeps that index valid. Tests should cover three things: a grid with an empty column-1 cell, a merge where the main matrix is longer than matrix2, and an unused element followed by a deeper child, checking that only the element becomes PARENT.